The card-handling code for the PC/SC reader is hard to read and carries leftovers. Protocol choices and PC/SC return codes are tested against bare numbers such as 1, 2 and 0. Close builds its result in a flag that only ever ends up true. The APDU send path fills in a protocol request structure that is never used, and one error line has a stray semicolon. I want this tidied so intent is obvious at a glance. Behaviour must not change: the same ATR prefix bytes, the same success checks and the same return values.

Today the ATR-building switch picks the leading byte from bare case labels: 1 gives 0x80 and 2 gives 0x81, with anything else going to the default branch. Further down, the send path already compares Protocol against T0_PROTOCOL and passes T0_PROTOCOL or T1_PROTOCOL to Imports.SendAPDU. So the same idea is spelled two ways in one class. Using the named constants in the switch makes it read the same as the rest of the file. First, though, I need to confirm that T0_PROTOCOL really is 1 and T1_PROTOCOL really is 2. If either differs, the mapping to 0x80 and 0x81 silently changes. A lookup elsewhere stores protocol 1 as 0x80 and protocol 2 as 0x81, so the two sides have to stay consistent.

The success checks on rb.returnValue compare against 0 in both the T=0 and T=1 branches. Replacing that with Imports.SCARD_S_SUCCESS matches how the context open and release code is being written. It also says what the zero means. I have to check that the constant is zero and that its type compares cleanly with returnValue, with no sign or width surprise.

In SendAPDU, a SCARD_IO_REQUEST named pioSend is created. Each branch then sets its dwProtocol and a cbPciLength of 598, but the struct is never handed to anything. The call that does the work takes the protocol constant directly. This is dead setup, and keeping it suggests the call depends on it. I prefer removing it outright to wiring it into the call. Wiring it in would change the interop signature and the actual request sent to the driver, which is not what this cleanup is for. Close likewise sets res to false, assigns true just before returning and returns it. Its early failure paths, such as the "Card not open" case, probably return false directly. So returning true at the end is equivalent and shorter. The doubled semicolon in the catch block is harmless but noise, so it goes too.

The caller-side code gets a matching sweep. Unused locals such as ret and a rawData copy that is never returned are dropped. The IsOpen comparison and the DriverVersion return are simplified. None of that alters what is returned: SendAPDU still hands back RawRXData, and OpenCard and OpenReader still return the handle.

A test should pin down that behaviour is unchanged. Building an ATR for T=0 must still prefix 0x80, T=1 must still prefix 0x81, and an unassigned protocol must still take the default branch. A send that returns zero must still record the APDU with its raw response in both protocol branches. A non-zero return must still follow the failure path. Close must return true after a successful open and still refuse when no card handle is held.